The item-search part of the game has no automated coverage. A hidden-object scene works like this: the player clicks listed items, each flies into its slot, and once all are found a final window opens with a prize to collect. Bonus pick-ups and drawers that only respond at the right moment belong to the same flow. Any of these can break silently, and today that shows up only in manual play. I want one end-to-end scenario that plays the flow through the existing harness and fails if any of these steps stops behaving as players expect.

The test file already has a class for the hidden-object list, and it drives scenes through World and Host: Fresh, Play, Obj, Box, Load, Frame, Click and Wait. Nothing exercises the scripts that make up a search round: SearchObj, ObjFound, QuestComplited, SetActiveObjHOG, FinalObjFly, AddItemToInventarOnClick, SearchObjScript and OnEnableHOG. These scripts pass state to each other through GameData and through references set in the inspector. So the weak point is the hand-off between them, not any single script. I'll write one scenario that follows a round from start to finish rather than several isolated unit tests.

I'll start with World.Fresh, World.Play with a couple of hog names, and GameData.initActiveHogList, so inventory and hog lists begin clean. In Host.Load I build the scene by hand. It has a FinalWin holder with a Prize child carrying SetActiveObjHOG, whose ObjectID is 1 and whose button is a Take box. A QuestComplited script expects two objects and points at that window. There are two slots, each with a hidden "_done" child and an ObjFound, and each is paired with a clickable key whose SearchObj targets the slot. A Flyer carries FinalObjFly, and a Bonus box carries AddItemToInventarOnClick, with ObjectID 2, disabling "rod" and enabling "whirl". An inactive Closer carries OnEnableHOG. Finally, a Drop box uses SearchObjScript tied to a three-frame exSpriteAnimation clip called "open", with last frame index 2.

The first frame checks the starting state. A slot that has not been found should be tinted black with full alpha. The Take button and the Drop box should both have their colliders off, because neither should be clickable yet. After both keys are clicked and about three seconds pass, the test checks that key1 is gone, slot1's "_done" child is showing, slot2's tint has red back near 1, and the final window exists. One more second should be enough for the prize to arrive. At that point the Take collider is enabled, the prize sprite is visible, GameData.Items[0] holds 1, and the flyer has faded to about zero alpha. The tweened colour checks use one decimal place of tolerance, because tweens may not land exactly on their end values.

The bonus click checks the inventory and the hog swap together. Items[1] becomes 2, "rod" leaves activHogs, "whirl" joins it, and currentHog is empty. This is probably the path where a broken list update would go unnoticed in play, so it needs explicit assertions.

The drawer has the subtlest gating. I'll set GameData.windowIsOpen directly, run a frame, and expect the Drop collider to be on. Then I put the drawer on its last frame and click. The drop should move below its starting y of 200. Finally I activate the Closer, found through Resources.FindObjectsOfTypeAll because the object is inactive and GameObject.Find can't reach it. Enabling it should clear windowIsOpen. Setting the flag by hand avoids pulling an unrelated window script into this test.

The whole thing depends on the waits being long enough for the fly and fade tweens. If they turn out tight, the fix is to lengthen the waits, not to loosen the assertions. The hog names and item IDs are arbitrary, but they must differ, so that Items[0] and Items[1] can be told apart. I don't expect production code to change for this. Any harness gaps, such as exSpriteAnimation.SetFrame or the clip definition, still need a look in the test support code.